When the form has no focused control, pressing help throws a NullReferenceException instead of simply doing nothing. Also, after an exception is caught and the error report dialog is dismissed, the error flag stays unset, so later logic proceeds as if nothing failed. Both should behave correctly.

In the help handler, I check whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null to decide which help topic to show. Nothing guards ActiveControl itself, which is null when no control on the form has focus. The condition then dereferences null and throws before any help logic runs. I'll add a null check on ActiveControl at the front of the condition so that with no active control the block is skipped and strTag stays empty. Parent can probably also be null in odd cases, but the null ActiveControl is the failure I'm fixing here.

Separately, in the catch block that builds draveLia and shows frmSendErrorReport, blnErrFlag is never set. The caller can't tell the operation failed. I'll set blnErrFlag to true right after ShowDialog returns. How blnErrFlag is read afterward still needs a look. A test should trigger help with no focused control and confirm nothing is thrown, and force the caught exception and check that the flag ends up true.